The read and write helpers for protected XML attributes take their encryption key through a parameter called `clmKey`. The prefix is unclear and doesn't match the documentation, which just calls it the encryption key. Both helpers should expose this parameter under a plain, self-explanatory name. Behaviour must stay exactly the same, so existing callers and stored data are unaffected.

`ReadProtectedAttribute` fetches the attribute through `XmlUtil.GetXAttributeValue`. It returns null or empty values unchanged, so a missing attribute never reaches `StringProtector.Decrypt`; anything else is decrypted with `clmKey`. `WriteProtectedAttribute` adds an attribute only when the password is non-empty, encrypting it with `clmKey` through `StringProtector.Encrypt`. The only problem is the name. It is unclear what the `clm` part is meant to say, and the XML doc text already describes the value simply as the encryption key. I'll rename the parameter to `key` in both signatures, both `<param>` tags and both call sites into `StringProtector`. This matches the naming cleanup going on elsewhere, such as `erasingDiameter` becoming `pointRadius` in the series renderer.

Renaming keeps the diff small and leaves all logic untouched. Reworking the helpers or wrapping the key in a type would go beyond the need. The one thing that can break is a caller passing the argument by name (`clmKey:`). Positional callers are fine, but I still need to search the project for named uses and update them. The existing behaviour is what tests should pin down:
- Writing then reading with the same key gives back the original password.
- An empty or null password writes no attribute.
- A missing attribute reads back as null or empty without any decryption being attempted.